The online-match tutorial test finishes with the player sitting in a matchmaking queue after picking the easy difficulty. That leftover state can leak into whatever test runs next on the shared player. The test should back out of matchmaking before it ends.

The tutorial test drives the player through clicking Btn_OnLine and Btn_Difficulty0, then asserts on the guide tip text and on the "Easy" output. It also checks that PlayerPrefs "IsNewPlayer" is 1. Choosing a difficulty probably starts matching, and the shown output includes a room-number update line that the assertion strips out. Nothing cancels that match afterwards, so the scene likely stays in a matching state, and a later test that reuses the player may start from an unexpected screen.

I will finish the test by waiting briefly, clicking Btn_Cancel, and waiting again. The waits give the matching UI time to appear and then to close, matching the short delays used elsewhere in the test. Cleanup goes after the assertions so it cannot change what they check. I don't assert on the cancel output. Other tests that enter matchmaking may need the same cleanup, and I still need to check them.